When the editor is closed with unsaved edits in one or more structure tabs, it closes silently and the work is lost. In the standalone application, closing should ask about each modified tab: save it, discard it, or cancel. Cancelling, or not completing the save, must stop the close. A tab the user is asked about should be brought to the front, so it is clear which drawing the question is about. Tools and dialogs that are arriving alongside also need some information from the editor: the known sequence modifications, the reagent templates, and a warning for copying a one-to-many bond without its atoms.

Today OKToDoClosing on the editor module just returns true, so the host closes regardless of what is in the tabs. Each tab is a TabbedDocument whose Tag is a ScrollableMoleculeRendererContainer. Its DrawingPanel has an UndoManager that already tracks NeedsSaving. The information needed to ask is therefore there; nothing consults it at close time.

I want the per-tab decision in one internal helper, NeedToSaveTab, rather than inlined in OKToDoClosing. Closing a single tab and closing the whole editor should ask the same question in the same way. The helper takes a toClose flag and returns it unchanged whenever no prompt is needed, which lets a per-tab close handler reuse it later. An out isCancel reports when the user backed out. The prompt only makes sense when integrator.IsStandalone. When the editor is embedded, the host owns the saving, so I skip the question there. I also skip it when the container, panel or undo manager is missing.

For the prompt itself, I activate the document if it is not already the active one, so the user sees the drawing in question. The tab text is trimmed of trailing spaces and the '*' dirty marker before it goes into "Save changes to …?". Cancel sets isCancel and refuses the close. Yes runs the existing SaveStructureAction, looked up through GetAction, instead of duplicating file-writing logic here. That action may show a file dialog the user can dismiss, so after it runs I check NeedsSaving again. If it is still true, the save did not happen, and I treat that as a cancel rather than losing the drawing. No falls through and allows the close. OKToDoClosing then walks SandDockManager's document dock controls and returns false on the first tab where the helper refuses with cancel set. It returns true when SandDockManager is null.

The other additions are accessors that tools and dialogs being added alongside probably expect on the editor. PTMList is a plain settable property, since the sequence tool builds it in the background. ReagentTemplates builds a name-to-Molecule dictionary from the "Reagents" node of TemplateStore.ReagentTemplates. It copes with a null store, a missing node, or a Tag that is not an ArrayList. It ignores items without a molecule and keeps the first item when names repeat, so a duplicate never throws. ReagentTemplatesList is just the keys, for combo boxes.

WarnOneToManyNoBasisSelected covers copying a multi-end atom whose end points are not selected. That cannot be copied on its own. For each MultiEndAtom in the selection, I gather its end atoms with GetChildrenOfType(Atom.OTYPE), skipping atoms with none. If none of them is in the selection, I show a warning owned by the integrator form and return true so the caller can stop. A null selection returns false. The copy and cut paths still need to call this; I have to check where they sit.

Tests should pin down several things. An unmodified tab closes with no prompt. Not being standalone means no prompt. Cancel on any tab vetoes the close. Yes followed by a dismissed save dialog also vetoes it. No allows it. With two modified tabs, both are asked in turn until one cancels. For reagents, test duplicate names, a null store, and a node whose Tag is the wrong type. For the warning, a multi-end atom selected with at least one end atom should pass, and one selected with none of its end atoms should warn.